The offline client only runs on Windows. On Mono under Linux it fails straight away. Freeing working-set memory throws because kernel32 is not there. The Redemption/MAPI objects can't be created because there is no COM registry to resolve their ProgIDs. The tree and list icons fail to load because their paths use Windows backslashes. It also still leans on the external Prospector assembly, which we no longer ship. The same build should start and work on Linux as it does on Windows, without users having to change anything.

Today GlobalFunctions uses the external Prospector namespace and stands alone as a class. Several Windows-only assumptions sit in it. SaveMemory calls SetProcessWorkingSetSize straight through P/Invoke. GetUtils and the session setup get their types with Type.GetTypeFromProgID("Octopus2.MAPIUtils") and "Octopus2.RDOSession" and then call Activator.CreateInstance. The image lists for the category view and the folder/contact trees build their paths as Application.StartupPath + "\\images\\...". Under Mono on Linux each of these breaks. There is no kernel32 to bind, so the P/Invoke throws DllNotFoundException. There is no registry, so the ProgID lookup gives nothing usable. The literal backslash becomes part of the file name, so Image.FromFile cannot find the icons.

For memory trimming, the simplest honest fix is to keep the call and catch DllNotFoundException around it. On Windows nothing changes. On Linux the call is a no-op and the runtime manages its own heap. I prefer this to an OS check because it reacts to the exact failure and needs no platform sniffing. I will catch only that exception type, so real errors are not hidden.

For the COM objects I will route every ProgID lookup through Redemption.ProgIDs.GetTypeFromProgID rather than Type.GetTypeFromProgID. That gives one place that knows how to map "Octopus2.*" names to a type on either platform. The Login form uses the same pattern for "Octopus2.MAPITable", so I will change it there in the same pass. Otherwise a single leftover call still breaks on Linux. The AuthKey assignment after creation stays the same. Login also wraps Marshal.ReleaseComObject in try/catch, because those objects may not be real COM wrappers on Mono.

The external Prospector assembly goes away. Its members now live in ProspectorOffline.Prospector, so a using static import keeps the existing unqualified call sites compiling. GlobalFunctions will derive from ProspectorCommon.GlobalFunctions so that shared helpers come from the common library. Because the two classes share a name, I need to check that nothing in this file now hides or clashes with an inherited member. In Login the QualaDor.uType comparisons turn into casts against ProspectorCommon.UserTypeEnum, which probably means UserType is now an int, so every comparison site needs updating. GetAttachmentDirectory becomes internal so other code in the assembly can reuse the same bucketing rule instead of copying it.

For the image paths I will use Path.Combine(Application.StartupPath, "images", name), which is correct on both platforms. One thing to watch: the icon file names mix cases ("groups.JPG", "folder.jpg", "contact.gif"), and Linux file systems are case-sensitive. The names on disk must match exactly. Also, the central-storage copy still builds its destination with centralStorageDirectory + "\\" + EchoFileName. That probably needs the same treatment, and I should look at it before calling the path work finished.

Tests should pin down four things. SaveMemory must return quietly where kernel32 is missing. The ProgID lookups must resolve to a creatable type for MAPIUtils, RDOSession and MAPITable. The image lists must load from a StartupPath without backslashes. GetAttachmentDirectory must keep its documented behaviour, now that it can be called directly: "" for an empty name, one level for a one-character name, and two levels ("a\b" for "ab34….zip") otherwise. It would also be worth checking that its separator is right on Linux.